When a tournament image is picked in the create or edit form, larger pictures do not arrive whole: the browser's rescaled PNG streams in chunks, and the upload keeps only part of it, so the preview and saved data can be truncated or broken. The picked image also is not kept as raw bytes with a content type, so the tournament cannot store it and the edit form cannot show it again. Images of any size up to the rescaled limit should come through complete, be saved with the tournament, and reappear when it is edited.

Both file-change handlers, the one filling newItem and the one filling currentItem, ask the browser for a PNG scaled to fit within 512 by 512 pixels. They allocate a buffer of resizedImageFile.Size and make a single ReadAsync call on OpenReadStream(resizedImageFile.Size). The comment claims that one call fills the buffer, but ReadAsync can return after fewer bytes. This stream arrives in chunks, so a noisy or large PNG leaves the tail of the buffer as zeros. AvatarRaw and the Avatar data URL then hold a corrupt image, and nothing reports the problem.

The fix for the read is ReadExactlyAsync(data). It loops until the buffer is full and throws if the stream ends early, so a short stream is reported instead of silently producing a broken image. I considered a hand-written loop over ReadAsync or copying into a MemoryStream, but ReadExactlyAsync does the same job in one call. The Size limit passed to OpenReadStream stays as it is. The comments about a single read also need to change so they no longer state that one call fills the buffer.

For storage, the Tournaments model has ImageData and ContentType as mapped columns, while AvatarRaw and Avatar are NotMapped. I set ImageData to the same byte array and ContentType to "image/png" in both handlers. The image service can then turn those two back into a data URL through DecodeFileBlogPost when the edit form loads. The comment should say the bytes are now kept three ways. The saving and loading paths in the service probably need a look as well. A browser test should pick a large noisy picture in the create form, save the tournament, open the edit form, and check that the shown image matches the stored bytes exactly, with no console errors.